CSV exports from the export model have three problems. Rows can come out with fewer fields than the header whenever a column produces nothing, which misaligns every later value. A row where every column is empty throws while being built. Calling the raw Export overload without an options object crashes as soon as progress is reported. The data reader opened for an options-based export is also never disposed. Every row should match the header's field count, the raw overload should run without options, and the reader should be released when the export finishes.

Today, when building a row, any column whose formatted value (from FormatGpsColumn or FormatMagColumn) is null or empty hits a `continue`. Its field is never appended, so the row is shorter than the header and later values land under the wrong headings. If every column is skipped, the StringBuilder is empty and the trailing-comma `Remove(line.Length - 1, 1)` throws. I'll normalise the empty value to "" and still append it with its comma. That keeps the field count equal to the number of columns, and the builder is non-empty whenever there is at least one column. The throw now only happens with zero columns, so I'll reword the comment to say that. I won't drop the Remove call or rebuild the row with string.Join. The smaller change keeps the existing append loop intact.

ReportProgress dereferences ExportOptions unconditionally, but only the options-taking Export sets it. The raw overload therefore probably throws a NullReferenceException on the first progress report. A null-conditional on ExportOptions fixes that, and ProgressChanged still fires either way.

The reader returned by options.GetReader() is never disposed. Wrapping it in a using block around the GetOrdinal call and the delegated Export call releases it even if the export throws. Tests should check that a row with an empty column keeps the header's comma count, that an all-empty row no longer throws, and that the raw overload runs while still raising ProgressChanged.